In Projectile, the destination tile is called `tile2`, which says nothing about its role next to `tile`. The velocity setup also wraps an expression that is already a double in a redundant `(double)` cast. This is a readability cleanup: behaviour must stay exactly the same, with projectiles still arcing from the start tile to the same destination.

The Projectile constructor takes a start tile and a second tile. It stores them as `tile` and `tile2`. From the second tile it derives `x_speed` and `y_speed` over `duration`, and sets `vspeed` so the arc uses `vert_accel`. The name `tile2` hides that it is the landing point, so I'll rename the property and the constructor parameter to `target_tile`/`_target_tile`. The vspeed line casts `vert_accel * duration` to double. `vert_accel` is a double and the result is negated and halved, so the cast has no effect; dropping it keeps the same value. The x/y speed casts stay, since there the operands are probably ints from tile coordinates and the cast matters for the division.

The same tidy-up fits elsewhere. A movement routine has the same redundant cast on `fly_accel * move_time`, but only if `fly_accel` is a double, which I should confirm before dropping it. The projectile spawn site passes `projectile` directly instead of through a temporary. Callers pass arguments by position, so they need no edits. Any reader of the `tile2` property would break, so I'll search the project for it. A test should check that speeds and the landing position are unchanged.